The photo form has four problems. The live camera preview leaks memory, because every frame it replaces is never released. After a failed capture, pressing the capture button again does not take a new photo. A saved photo can silently overwrite an existing one when a lower-numbered photo was deleted earlier. Frames that arrive after the form starts closing can still reach its picture box. The preview should run without growing memory, retries should work, and no saved photo should be overwritten.

In Video_NewFrame the handler clones each camera frame and assigns the clone to pictureBoxKamera.Image. It never disposes the clone that was there before, so a bitmap is left for the finalizer at camera frame rate. My fix is to keep the old image, assign the new clone, then dispose the old one. Disposing first would leave the picture box holding a dead image while it could paint. When the form closes, the handler stays subscribed through SignalToStop and the 500 ms delay, so late frames can still reach a closing form. I unsubscribe NewFrame before signalling stop.

The save path numbers files as the count of existing .jpg files plus one and copies with overwrite true. With _1 deleted and _2 still there, the count gives _2 and replaces it. Changing overwrite to false would only turn the overwrite into an exception. Instead I start from the same count and step forward while that name exists. The count stays as the first guess, so the normal case is unchanged.

In the failure branch of the capture, isCapturing stays in whatever state it held, so the next press is misread. I reset it to whether the video source is actually running, so the next press takes a photo.

The test should check two things. A replaced preview frame is disposed, meaning reading its Width throws. With _2 present and the count pointing at _2, saving yields _3 and _2 survives. The other forms' XML escaping and dialog disposal are separate concerns.